When "Go to Packet No" opens, the number it suggests is wrong on traces whose packet numbers do not start at zero. It should open on the packet number under the cursor, so that confirming the dialog without changes keeps the cursor where it is.

The handler creates a GotoPacketNrWindow and sets its range from Wrapper.GetFirstPacket() and GetLastPacket(). It then seeds PacketNr with CurrentPacket. CurrentPacket is the cursor's position in the trace, but the dialog works in packet numbers. It hands gp.PacketNr back through SetCursorToPacketNr, which probably treats it as a number too. On a trace whose numbering starts at 100, an index of 2 is proposed as packet 2. That is outside the dialog's range, and on OK it would move the cursor somewhere else. The fix is to map the index to its number with Wrapper.GetPacketNr(CurrentPacket) before seeding the dialog. That keeps the dialog in a single unit and leaves the range and the return path alone.

A test should set the cursor on a trace numbered from 100, open menuPacketNo, cancel, and check that the dialog held 102 for index 2.